The MonoBehaviour scripts, LoadingScreen among them, reach their own game object and transform through the redundant form `base.gameObject` / `base.transform`. Other scripts use needless casts such as `((Component)x).gameObject`. This clutters the code and makes it harder to read. It should read like ordinary Unity C#, and behaviour must stay exactly the same.

LoadingScreen is a MonoBehaviour. In three places it writes `base.gameObject` and `base.transform`: hiding itself when loading isn't done, the while loop that checks `activeInHierarchy` for the spin/fade animation, and deactivating `transform.parent.gameObject` before it asks GamePlayController for the next ball. The class never hides or overrides `gameObject` or `transform`, so the plain member access resolves to the same inherited Component properties. Dropping `base.` is purely cosmetic. I'm not swapping in cached references or restructuring the loop, because the goal is readability with identical behaviour.

The same cleanup runs across other scripts. LoadingRotator, ManagerScreenQcSelect and ManagerScreenChallengeEnd lose the `base.` prefix. RBTWControl and Ribbon lose the `(Component)`/`(Graphic)`/`(Object)` casts, and Ribbon's `Object.Destroy` becomes `Destroy`. No logic changes, so there is nothing new for a test to pin down. The check is that the project compiles and that the loading screen still animates and hides as before.